The Settings page crashes when it opens if a stored Red, Green or Blue colour value is not a valid integer, for example when it is empty, missing or corrupted. The page should open normally in that case. It should treat an unreadable colour component as zero for the colour preview and the sliders, so a bad saved value cannot lock users out of Settings.

After the view model is loaded and bound, the constructor calls UpdateColorBox. That method passes int.Parse of ViewModel.Red, Green and Blue into Color.FromRgb. The constructor then sets redSlider, greenSlider and blueSlider from int.Parse of the same strings. int.Parse throws on a null, empty or non-numeric string, so one bad stored value makes the page throw during construction. Wrapping the whole block in try/catch would hide the failure but leave the sliders and preview half set. A small helper that tries to parse and returns 0 on failure gives predictable values and can be used at all six call sites, so I'll add that as a static method taking a nullable string.

One edge case: falling back to 0 only affects the local value. Setting a slider raises OnSliderValueChanged, which writes the truncated slider value back into Red/Green/Blue, so the stored string probably gets corrected to "0" as a side effect. That should be confirmed. Out-of-range numbers such as "300" still parse, and the helper does not clamp them. The comments that mention int.Parse need updating too. A test should check that null, empty and "abc" each produce 0, and that "126" still produces 126.